The parser that turns a colon-separated type description string into a TypeDescription keeps its two optional type-name segments in locals called `a` and `b`. It is hard to tell which segment feeds which property. Give them descriptive names so the parsing is easier to read and maintain, with behaviour left exactly as it is.

The method splits the value on ':'. The first part is matched case-insensitively against TypeDescriptionWellKnownType, and anything that doesn't match becomes Unknown. The second and third parts are each read as optional type names, and an empty or missing segment gives null. SpecificExternalType prefers the second segment and falls back to the third. SpecificType prefers the third and falls back to the second. For collections, CollectionElementType takes only the second segment. Because the locals are named `a` and `b`, a reader has to work out this cross-wiring from the null-coalescing order each time.

I'm only renaming them to firstTypeName and secondTypeName. I'm not restructuring anything or adding a helper, so every expression keeps its current order and semantics. Edge cases such as a missing third segment, empty segments, or a collection with only one name must behave as before. No other code should need changes, since these are method-local variables. A test could still pin the fallback pairs and the collection element assignment, so that any later refactor can be checked against them.